Path types are checked with bare integers throughout the enemy, wave and path-display code: 1, 2 and 3 for the blow, tunnel and forest (special-segment) paths, 6 for air, and so on. A reader cannot tell what a check like `pathTypes[path] == 6` means without hunting for comments. If the numbering ever changes, every scattered literal has to be found by hand. The type checks should say which kind of path they mean, while game behaviour stays exactly as it is today.

In the path display code, `pathTypes[path] == 6` picks the air-path branch, which draws a blue, rotated dot. `== 1 || == 2 || == 3` selects the branch for blow, tunnel and forest paths. The later grouping step uses the same three-way test to count those paths together. The same literals appear in the wave, enemy, sapper and base-enemy scripts. Comments there show the mapping: 0 is base, 1 blow, 2 tunnel, 3 forest/special segments, 4 water, 5 amphibious, 6 air. I want every comparison to read through the named path-type constants on `PathsTotalManager` (BASE_PATH, BLOW_PATH, TUNNEL_PATH, FOREST_PATH, WATER_PATH, AMPH_PATH, AIR_PATH) so the names live in one place.

Those names must be compile-time `const int` values, not `static readonly`. `SapperEnemy` uses them as `case` labels in a switch, and that only compiles with constants. Each value must equal the old literal, or paths will silently be drawn or routed differently. I'm leaving the `typesAmounts` / `pathIndicesPerType` dictionary keys (1 and -1) alone. They label display groups rather than compare against a path type, though it's worth a look whether key 1 should follow BLOW_PATH. The other scripts need the same swap so no literal path-type checks remain. A test should confirm that each path type still takes the same display branch, gets the same grouping and routes the same units as before.